Component lookups across the game scripts are written in a noisy, roundabout style. Some use the string-free `GetComponent(typeof(X)) as X` form and cast afterwards. Others wrap an already-typed `GetComponent<GUITexture>()` in a redundant `as` cast inside parentheses. This makes the pause menu, pause buttons, level buttons and joystick setup hard to read and easy to get subtly wrong. The lookups should read plainly and consistently, and gameplay behaviour should stay exactly the same.

In the pause menu's Start, each button, the background and the steering wheel are fetched with `GetComponent(typeof(PauseButton)) as PauseButton` and the like. Update tests hits through `(transform.GetComponent<GUITexture>() as GUITexture).HitTest(...)`, and the pause-opening code enables the background through the same wrapped cast. The `as` after the generic call does nothing, because the result is already a GUITexture. The `typeof` form returns a plain Component and needs the cast to become the right type. Both forms work, but they obscure intent.

I'm switching everything to the generic `GetComponent<T>()`. It returns the typed component directly, so the casts and parentheses go away. One edge case matters. With `as`, a wrong type quietly becomes null. With the generic call, a missing component also gives null, so any null-reference behaviour when an object like "PauseBackground" lacks its script stays the same in effect.

The same idiom appears in the pause button script, the level buttons, the back/loading button, the level controller's Awake and the two joystick classes. Those joysticks use a C-style `(GUITexture)` cast instead of `as`, and I'll update them together so the codebase is consistent. Other files probably need the same sweep and still need a look. I'm leaving the `guiTexture` shorthand alone, because this change is only about component lookups. No logic changes, so the check is that pausing, resuming, restarting and returning to the main menu behave as before and the project still compiles.